Horizontal and vertical table banding starts on the wrong row or column in some tables: band1 does not always land on the first body row or column. The offset should follow the table's own first-row and first-column look settings, treating them as on unless the table turns them off. Otherwise striping renders shifted.

When I work out which banding conditions apply to a cell, the start of the banded range comes from the locals firstRow and firstColumn. Those values are computed earlier and probably do not resolve the table look the same way the banding comment assumes, which is that the header row and first column are skipped. If they come out false while the table still treats its first row as a header, the first body row is marked band2Horz instead of band1Horz, and every stripe shifts by one. Vertical banding has the same problem. I want the banding offset read straight from the table look through IsTableLookEnabled with a default of true, the same helper that already checks noHBand and noVBand. I am not changing the locals themselves, because other code in the method probably uses them for the header and first-column conditions, and I do not want to disturb that.

lastRow and lastColumn stay as they are. I still need to check whether their defaults show the same mismatch. A test should cover a five-row table whose look does not set firstRow explicitly and expect rows 1 through 4 to alternate starting with band1. It should also confirm that turning firstRow off starts banding at row 0, and run the same two checks for columns.